The payroll cost grouping code uses bare numbers, 99 and 999, to decide which cost type ids count as gross and which count as non-gross. The same numbers are meant to mirror the payslip item type ranges defined elsewhere, but nothing ties them together. If someone moves one boundary, these filters quietly drift out of step. The gross and non-gross selections should be driven by the named payslip item type boundaries, with today's grouping results unchanged.

In PayrollCosts, the gross-by-expense and gross-by-location methods keep costs whose CostTypeId is at most 99. They prefix each label with its division code and group on that label, or on the label and LocationId. The non-gross method keeps ids above 99 and up to 999 and groups by plain label, so anything above 999 drops out. The problem is that 99 and 999 are magic numbers repeating boundaries that PayslipItemTypes already names: MaxGross for the top of the gross range and MaxPayId for the top of the pay ids. Related code is moving the same way. The allowance sum in the aggregate projector is switching to the AllowanceDeductableNonOTE min/max members, and the in-house report is switching to PayCostType members for super and payroll tax.

I'll cast the enum members to int inside each Where, keeping the comparison operators exactly as they are: <= for gross, > MaxGross and <= MaxPayId for non-gross. Before switching, I need to confirm that MaxGross is 99 and MaxPayId is 999, or this stops being a pure refactor. A test should pin the edges: ids 99 and 100, then 999 and 1000, each landing in the right bucket or being excluded. It should also check that the division-prefixed labels still group together.